Scene loading through the scene load manager misbehaves in several ways. The Loading flag clears while the "Load" scene is still being unloaded and before the new scene is active, so code that waits on it runs too early. A game scene never gets initialized unless something is subscribed to OnSceneLoadComplete. Listeners receive OnSceneLoadBegin more than once for a single load. Unloading a level throws if no load has run yet. Each load should report its begin exactly once, stay "loading" until the loading screen is gone, always initialize game scenes, and unload cleanly.

In the coroutine that loads a level additively, OnSceneLoadBegin is invoked right after LoadSceneAsync starts. Listeners receive more than one begin per load, so this call is probably a repeat of one raised earlier in the same flow. That needs a check. If so, I drop this call and keep the earlier one, so each load raises the event once. Once LoadOperation.isDone, both load paths set Loading = false first and only then unload the "Load" scene and call SetActiveScene. Anything polling SceneLoadManager.Loading sees it false while the loading screen is still up. I move the reset to after SetActiveScene in both paths so the flag covers the whole transition.

The InitializeGame call for game scenes sits inside the null check on OnSceneLoadComplete. With no subscribers, the game is never set up. I pull it out so it runs whenever isGameScene is true, and keep it ahead of the event so listeners still see an initialized game. I prefer this to forcing a default subscriber, because initialization is part of the load itself, not something a listener should have to trigger.

The unload coroutine reads LoadOperation.isDone, which fails when no load has happened and LoadOperation is still null. I treat null as "nothing pending" and go ahead with the unload. Tests should check that a begin listener counts exactly one event for the first load. They should also wait on !SceneLoadManager.Loading together with the active scene name, so they cannot act before the loading screen is fully gone.